UI tests for the contract detail view switch tabs in several different ways. Some set the selected tab and pump the message loop, some skip that step, and some look the page up through TabPages. In the price-history tests, the Betriebskosten tab is selected without letting pending messages run before buttons are clicked. All tests should switch tabs the same way, so that each one behaves like a real user changing tabs and their results are comparable.

In this file, two tests set `SelectedTab` on "TaBControl1" to "TabBetriebskosten" and then go straight on. One clicks `btnAddPreishistorie`. The other reads the Heizkosten `ucPreishistorie` and expects `tbAktWert` to show 90 with two decimals. Other tests call `Application.DoEvents()` after the switch, but these two don't. Any work that the tab change queues may still be pending when they interact with controls. I haven't checked whether the detail control defers anything on tab selection, so I'd rather make the behaviour uniform than rely on it.

Fixing the two spots inline would repeat the same two lines. Adding another private helper, like `Detail` in OptionObligationTests or `ShowContractorTab` in FirmContactTests, would scatter the same logic further. A single shared sub in HostStart makes more sense. It sits next to `Find` and `OpenContract` and does the lookup, the selection and the message pump together. Every test that switches tabs then moves to it, including the ones that find the page through `TabPages`. Pumping messages could surface a modal dialog earlier than before; where one can appear, the tests use `ModalDismisser`. The existing assertions, the single custom price-history row and the formatted Heizkosten value, should keep passing unchanged.